The place search form (frmSearchOrte) no longer builds against the current shared base library. It refers to the place-type combo dataset and to the PostgreSQL and SQL Server database kinds by enum names the library does not offer. The form should compile again and behave as it did before. The place-type combo should load, filtered or not, with the right display and value columns. Text searches should stay case-insensitive on PostgreSQL and SQL Server, and square brackets should still be dropped from the filter on PostgreSQL. This matters because the search form is unusable until the project builds.

Today the form fills cboOrtstyp from _App.NetObjects.ComboBoxDatasets.StdDataTable. When a type filter is set, it passes the filter string in parentheses; otherwise it loads the full list. It then writes the adjusted ID back to Filter_ID_Ortstyp, takes DisplayMember and ValueMember from the same dataset type, and selects the ID. Later, when the search text filter is built, a Select Case on _App.Database.DBMS wraps both sides in UPPER for PostgreSQL and SQL Server and uses a plain LIKE for every other system. A final Select Case strips the square brackets from the SQL when the database is PostgreSQL.

All of this refers to clsComboBoxDatasets.eComboDatasetTyp.Ortstyp and to eDBMS.PostgreSQL and eDBMS.SQLServer. The library these enums come from names its members differently: the place-type dataset is Ortstypen, and the database kinds carry an "e" prefix, ePostGreSQL and eSQLServer. A missing enum member is a compile error in VB no matter the Option settings, so the form cannot build. The other forms that change with this one, such as the region search forms, the correction-elements editor and the FFH analysis, are moved to the same library names. This is one sweep, not a one-off.

I could add the old names back to the library as aliases, but that enum is shared. Keeping two spellings for the same value would let the drift come back. Pointing this form at the names the library really offers keeps it in line with the rest of the project. The logic stays untouched: the same branches, the same UPPER wrapping, the same doubling of single quotes in Filter_Suchtext and the same bracket removal. Only the enum members they test change.

I have to be sure the renamed members mean the same thing. Ortstypen should return the same table, display member and value member that the old reference expected. Otherwise SelectedValue = ID_Ortstyp will quietly select nothing, and the filter text built in sb_Ortstyp_Filter must still match its column names. That needs a look at the dataset definition. In the same way, ePostGreSQL must be the value set when the app runs on PostgreSQL. If it is not, the brackets stay in the SQL and PostgreSQL rejects it. That breaks the search outright, not just its case handling.

The form also passes clsEnums.eAddInType.Undefined to StdDataTable in the filtered branch. The sibling forms are moving from None, All or IsNormAddIn to Unbekannt, so I should check that Undefined exists in the library. If it does not, it needs the same treatment. I keep this edit to the three names I know are wrong and confirm the rest when I compile. Any other eDBMS or dataset references further down the file should get the same check.

A test should pin down the behaviour, not just the build. On PostgreSQL the generated filter should use UPPER on both sides and contain no square brackets. On SQL Server it should use UPPER and keep the brackets. On any other DBMS it should be a plain bracketed LIKE. A name like O'Hara should come out with the quote doubled. For the combo, a filtered and an unfiltered load should both bind the place-type table and select the passed ID.